Some comments in the team editing window use the wrong words. One says "form name" where it means the team name. Another mentions a "TeamOfThree" player method, but the enum value is ThreePlayersTeam. Misleading comments make the validation and indexing rules harder to follow, so they should match the code.

The validation block refuses to activate the form when any of textBoxTeamName, textBoxTeamP1ID, textBoxTeamP2ID or the following fields is blank. Its comment, though, says it checks "the form name". The value being checked is the team name. When loading a team whose PlayerMethod is ThreePlayersTeam or TwoPlayersTeam, the code reads TeamMembers[0] and onward by index. The comment explaining that a third member is needed names "TeamOfThree", but the condition directly above it uses ThreePlayersTeam. No such value appears in that condition, so a reader searching for it gets nowhere.

I'm only correcting the wording, to "team name" and "ThreePlayersTeam". The logic stays as it is, including the index-based reads that need two or three members. Nearby windows have similar stale terms, such as "username" where "player" is meant and "name" where an ID is passed. I'm fixing those in the same pass so the terminology is consistent. Nothing at runtime changes, so there is no behaviour for a test to cover. A build is enough to check it.